Dark levels don't actually look dark. The cavern light adds to the scene, so lit areas get brighter and unlit areas stay almost unchanged. The light should multiply the scene, so unlit areas darken. When a normal level loads after a dark one, the regular (1024-wide) light should come back.

The light component's Draw begins the sprite batch in additive mode, then overrides the render state. It sets SourceBlend to Blend.DestinationColor and DestinationBlend to Blend.One. The result is source times destination plus destination, so the light texture can only ever add. That is the cause: a dark cavern ends up brighter where it is lit and nearly unchanged elsewhere. I'm keeping the DestinationColor source and the existing Begin call, and setting DestinationBlend to Blend.Zero. That leaves source times destination, a true multiply, and I'm rewording the comment to match. Switching the SpriteBlendMode instead wouldn't produce a multiply, so the explicit render-state override stays.

In the dark-level test, after level 6 loads and shows the 512-wide texLight, I'm asserting that the device's DestinationBlend is Zero. I'm also reusing the same Level object and calling LoadLevel(1), then checking that CavernLight's texture is 1024 wide again. This pins down that the smaller light doesn't stick across loads. I still need to check whether LoadLevel actually reloads the light.